When a prize cannot be cast to Prestige, the code still calls SetupAutocollect on a null coins object and throws. Separately, the saved map entry stores the tree of life under a different key than the one it is read from. Both should behave correctly, so the prize flow does not crash and the tree of life survives save and reload.

In the prize handling, coins comes from a cast to Prestige. SetCount is already guarded by a null check. The next lines set Prestige.Autocollect to true and then call coins.SetupAutocollect with m_HUD.m_CoinsDelayBeforeAutocollect without any check, so a prize that is not a Prestige leads to a null reference. The smallest fix is to guard SetupAutocollect the same way SetCount is guarded. I leave Prestige.Autocollect = true where it is, since it is a static setting and the comment says it is set either way. I update the comment so it no longer talks about the unchecked use.

In the save path, the entry copies Game.State.current.Map["b_treeOfLife"] but writes it under "tree_of_life". Whatever reads this map later probably looks for "b_treeOfLife", the same key used for the read here, so the value is effectively lost on the next save. Renaming the written key to match is better than changing the readers. Any existing saves that hold "tree_of_life" still need a look. Tests should check that a non-Prestige prize no longer throws, and that a save followed by a load keeps the tree-of-life data under "b_treeOfLife".